The Account (profile) and Settings pages in the desktop client do not yet save anything. Edits to FTP, weight, units, gender, wheel size or workout settings are not kept locally or sent to the server, and the page has no sign-out. Members need their changes to stick across restarts and to reach their account on the server. Signing out should wipe the local member and return to the login screen.

Right now the member service only handles login. It saves the member through the accessor's ICanSave<Member> and commits the IUnitOfWork, but nothing lets a view model persist an edited member or end the session. The profile and settings view models are about to load from CurrentMember and call the service on save and sign-out, so the service needs a SaveAsync(Member) and a LogOut(). For saving I write locally first: save plus commit, the same pattern login uses. Then I push to the server with Members.UpdateCurrentAsync, sending ftp, weightKg, isMetric, gender, wheelCircumferenceMm and a nested settings object. The member stores the beep volume as 0 to 1 and the server takes a whole number, so I send Math.Round(volume * 100) as soundVolume. A server failure should not undo the local edit or crash the UI, so I catch the exception and write it to the IFileLogger. The catch is probably too broad, but it is acceptable for now.

LogOut deletes every stored Member found through ICanQueryByLinq, commits, and clears the IAccountStore. Tests should cover three things. Saved values must show up both in the server's store and in a fresh host on the same folder. Imperial weight must come back converted. The login screen must appear after sign-out.